When a troop's attack sets off a self-destruct in its lane, especially a chain of blasts, the attacker's turn carries on before the chain has finished. Fighting should pause until every troop in that lane has finished self-destructing and playing its effects, so blasts and the next steps never overlap.

Right now, after an attack the coroutine takes one snapshot of `GetTroopsInLane(zone.LaneID)` and walks it in order. It waits on each troop only while that troop's `effectSprite` is active and either it is animating or the troop's state is `AnimatingEffect`. It never looks at `isSelfDestructing`. A troop that has already been passed is never checked again, even if a later blast sets it off, and the snapshot will not pick up any change in the lane's troops. So a blast chain can still be running when the attacker moves on.

I plan to replace this with one loop that runs again each frame. The loop re-queries the lane and yields while any troop is self-destructing or still playing its effect, using the same effect condition as before. Querying the lane fresh each frame probably also drops destroyed troops, which covers what the old `troopSprite != null` guard handled. A null `zone` still skips the wait. At game over, GameMgr now stops the battlefield's coroutines, which should keep this loop from running past the end of the battle. A test should set up a two-troop blast chain and check that the attack does not continue until both blasts have finished.